When sharing a report with name masking on, the masking damages the report itself whenever a masked value also spells a property name or an enum value. A machine named "Gaming" or a local admin entry "GAMING\Info" can turn the Gaming section or a finding's Info severity into "***". The shared copy then loses data or fails to read back. Masking should replace masked values only in the report's text values. Structure, section data and severities must survive, and the test should use such colliding names.

Today ShareService.Mask serialises the copy to a JSON string. For each secret, longest first, it runs a case-insensitive regex over that whole string, with lookarounds so that only whole words match. The string holds property names and enums written as names, so a secret like "Gaming" also matches the "Gaming" key, and "Info" matches the serialised Severity.Info. Word boundaries don't help here because those tokens are whole words in the JSON. Adding more lookaround tricks to the string would stay fragile, so I'll stop rewriting raw JSON text.

Instead I serialise to a JsonNode using a copy of Json.Options with the converters cleared. Enums then come out as numbers, and the only strings left are real text values. A recursive walk over objects and arrays replaces string values with one combined alternation regex built from the escaped, ordered words. Then I deserialise with the normal options. Since the replacements now work on plain .NET strings, the JsonEncodedText escaping step isn't needed. If no words qualify, I return the copy directly. I still need to check that clearing the converters doesn't drop anything else Json.Options relies on to read the data back.

The test sets the machine name to "Gaming" and a local admin to "GAMING\Info", and adds a GamingInfo with GameMode true. With names masked it asserts that Gaming.GameMode is still true and that Findings[0].Severity is still Severity.Info. It also checks that masking with MaskNames false keeps "Gaming", and that the original report is left unchanged.